Two UI behaviours in the record screens have no test coverage. A user whose role only allows viewing can open a DRG system, but nothing confirms that its Delete DRGs and Import DRGs buttons stay disabled. Nothing checks that the physician/facility lookup ends with no selection when it is closed without a choice or when the search box is cleared. Both should be pinned down so regressions are caught.

The record screen tests already drive the main form through its menu items and read private controls with the Field helper, so I can follow that pattern. For the view-only case I open the main form with false, which probably means no edit rights, though I still need to confirm what that flag controls. I then click cmenuDRGSystems and take the single MDI child. I search on "DRG System" for "CMS Version 24" and first assert that GetBusinessObject returned that DRGSystem. Only then do the button states mean anything. Without that check, a failed search could leave both buttons disabled for the wrong reason. After that I assert that btnDeleteDRGs and btnImportDRGs are both disabled.

For the lookup I write two checks. frmLookup built with mode 1 is shown modally through TestSupport.Answering, and I close it with btnClose. The listbox should report SelectedIndex -1, meaning nothing was chosen. With mode 2, which I take to be the facility variant (worth confirming), I show the form, type "L" into txtSearch, then clear it. Clearing the filter should leave no item selected rather than jumping to the first entry. The test needs to fix -1 in both cases. No production code changes are part of this work.